In the login flow, the result of the connection attempt is stored in a variable called `isConnected`, but it actually holds an error message. An empty value means success. The name reads like a boolean and hides what the code does. The variable should be named for what it carries, so the login logic is easy to follow and safe to maintain.

The code awaits `ConnectApplication` on the resolved `IWebService`, passing the username and password fields. It stores the returned string in `isConnected`. If that string is not null or empty, it shows it through `dialogService.ShowDialogAsync` with `Strings.OK` and returns early. The comment above already says a non-empty string is an error message. The name says the opposite: a reader who sees `!string.IsNullOrEmpty(isConnected)` could easily take it to mean "connected" and misread the branch.

I'll rename the local to `connectionError` at its declaration, in the condition, and in the dialog call. Nothing else changes: the types, the early return and the dialog text stay the same. I could change `ConnectApplication` to return a bool plus a message, but that touches the service contract and goes beyond a readability fix. This is a rename only, so no test needs to change.